The scene-selector test hardcodes the build scene list as four entries and picks MoveByPivots by the literal index 3. A new "Framework" scene is joining the build settings, so those numbers go stale and the test breaks. The test should follow whatever the build list actually contains.

Right now the CameraPivots test expects the dropdown options to be exactly "0" through "3". It also sends set_value 3 to reach MoveByPivots. Both assume a fixed build list. New framework tests load a "Framework" scene, so that scene probably has to go into the build settings, and the count, and possibly the order, will change. Rather than bump the literals to a new fixed count, I'll build the expected options from SceneManager.sceneCountInBuildSettings as "0" up to count minus one. I'll look up MoveByPivots's index with UnityStandIn.BuildSettings.IndexOf. That way adding scenes later won't break this test again.

The edge case is MoveByPivots missing from the list. IndexOf would then return -1, and the active-scene assertion would fail, which is the right outcome. The test should still pin down that the dropdown labels are plain indices, and that choosing MoveByPivots by its index loads it, with LadderDemo present and CameraMoveTest gone.